A scope that the user is not using should follow the currently selected element, but today it stays put while scopes in use get overwritten. Adding a scope for an element and value that a scope already shows also grabs a different scope. Both should behave predictably.

The loop that updates scope views checks `!scope.Scope.Available` before calling `setElm` with `Circuit.getMouseElm ()`. That is the wrong way round. Scopes the user has pinned get retargeted to whatever is under the mouse, while free ones never follow. I am flipping the condition so only available scopes track the selection. The update also has to run when scope views are added, not only on a later tick, so I call `SetScopeAutoElements ()` before `LayoutPads`. The selection-changed handler needs the same call.

When adding a scope for an element and index, the code takes the first available scope or makes a new one. I first look for a scope where `isSelected (elm, index)` holds and fall back to the available search only if none matches. That way, asking again for the same value, such as a meter line, probably toggles its existing track instead of duplicating it. A test should tap an element, open a scope, tap another element, and check that the free scope's track follows. It should also tap the same meter line twice and check that the track is kept once and then removed.